The functional seat area label is filled by hand, unlike the neighbouring set-pressure labels, which all go through the shared display routine. This inconsistency makes the form harder to maintain. The field should be populated the same way as the labels next to it, with the same displayed text and stored value as today.

Right now the set-pressure min, max and expected labels each go through ShowValue with a unit prefix. The functional seat area label, o_functionalseatarea, is the exception. Its Text is set from c_general.GetDisplayValue("o_", …) on the stringified c_test.o_functionalseatarea, and its Tag is set to that same raw string in a separate line. That is duplicated logic. If ShowValue ever changes how it formats values or what it keeps in the Tag, this label will drift from its neighbours.

I'll replace both assignments with a single ShowValue(o_functionalseatarea, "o_", c_test.o_functionalseatarea) call, which matches the "p_" calls just above. First I need to check ShowValue. Does it accept this value's type directly? Does it format with GetDisplayValue and the given prefix? Does it store the raw value in the Tag as a string, the same as the current ToString() result? If it stores something else, any code that reads the Tag back would probably be affected. A test should check that the label's Text and Tag are unchanged for a typical seat area value.